The detection service is hard to follow and its logs mislead. Its two public entry points are named for "screen" and "console" APIs, but they actually handle page detection and API detection. When any of the three handlers fails, the error log names the screen handler, so failures cannot be traced to the right path. Local names in the anti-bypass cookie code say milliseconds, yet the values are Unix seconds. Some utility log prefixes and config parameter names also use the wrong spelling or case.

I want the names and log labels to say what the code really does. Runtime behaviour must not change.

Right now the detection service exposes `HandleScreenApi` and `HandleConsoleApi`. The domain facade calls each one from its own entry point. Each handler wraps its work in a try/catch and passes a label string to `HandleException`. All three catch blocks pass "HandleScreenApi": the screen handler, the console handler, and the one that returns a `DetectResultResponse(999, 0, e.Message)`. So a failure in the API path or the detect-result path gets logged as a screen-API failure. That is the concrete defect. Everything else here is naming debt that makes it easy to miss.

I am renaming the two handlers to `HandleDetectPage` and `HandleDetectApi`, because page detection and API detection are the two request kinds the service serves. Each catch block will then pass its own method's name. The third handler gets "HandleDetectResult", which probably matches that method's actual name; I'll confirm it when I edit. The facade's two call sites must change in the same step or the build breaks. I also need to search the project for any other callers of the old names, such as samples, HTTP modules and tests. The facade's detect-result catch logs "Error during DetectApi", which is the same mislabeling one layer up. It should say DetectResult.

In the anti-bypass code there are several branches in both the redirecting path and the `BlockResponse`-returning path. Each one builds the challenge-bypass cookie value from `(DateTime.UtcNow - epoch).TotalSeconds` cast to long. That is seconds, but the local is called `newUnixMs`. In the two first-visit branches, the same name even holds the full "seconds:1" string. I'll call the timestamp `newUnixSeconds` and the composed cookie value `newValue` everywhere. I am deliberately not switching to milliseconds to match the old name. The code that parses the cookie and compares it against the grace window probably expects seconds, so changing the units would break existing cookies. Renaming the variable is the honest fix. I could pull the repeated expression into a helper, but that is a structural change and I'm keeping this pass to naming only.

`MakeDetectResultResponse` takes a parameter called `onlySessionId`. It is simply the session id passed to the redirect URL builders and into the response's `sessionId` field, so I'll rename it to `sessionId`. This is local to the method and the calls are positional, so callers are unaffected.

Alongside this I'm cleaning up the utilities and config. The IP utility logs with an "[IpUtils]" prefix and the header utility with "[HeaderUtil]"; these become "[IPUtils]" and "[HeaderUtils]", which probably matches the class names. Anyone filtering logs on the old prefixes will need to know. In `BotManagerConfig`, the constructor parameter and the builder method argument are both spelled `PreventBypassGraceSeconds`. That shadows the property and forces the assignment to use `this.`. I'll make the parameters camelCase and assign the property directly. The fallback stays the same: a value greater than zero is kept, otherwise 30.

Since behaviour shouldn't change, tests should pin down behaviour rather than names. A test should force an exception in each of the three handlers and check that the logged label names that handler. The handlers should still return true in the first two cases and a 999 response in the third. Another test should check that the bypass cookie value is still the current Unix seconds, then a colon, then the count: ":1" on first issue and incremented afterward. A config test should check that a grace-seconds value of zero or less falls back to 30 and a positive value is kept.